Running the import twice in the same IntelliCAD session can misbehave. The method clears a selection set called "Selection1", then adds a new set under a different name, so the second run collides with the set left from the first. Repeated imports in one session should work reliably.

Right now the method clears the set named "Selection1" earlier on. Then it calls cadApp.ActiveDocument.SelectionSets.Add("SSeT1"). Nothing releases "SSeT1", so on the second import in a session that name is probably still taken. What happens next depends on how IntelliCAD handles a duplicate name, which could mean an error or a reused set holding stale contents. The cause is simply that the name being cleared and the name being added don't match.

The smallest fix is to add the set under "Selection1", the name already cleared above, and reword the comment to say so. I could instead clear "SSeT1" as well. Keeping one name means a single cleanup path, which I prefer. I still need to check the rest of the method for anything that looks up the set by the old name. A test should run the import twice in one session and confirm the second run succeeds, with only the new block's inserts (the group code 2 filter) selected and exploded.